Scenario forecasting with given column values has two problems. Passing the same column-index array to a second call, or reusing the array given to the hold-out constructor, can put values in the wrong column, because the first call rewrites the caller's indices. Also, giving fewer rows of values than the forecast horizon fails. It should instead hold the last given row for the remaining steps.

In both the hold-out scenario path and ForecastAhead_scenario, the loop that works out which variables were cut out (constant columns) writes the shifted positions back into `cols`. Since `cols` is the caller's array, a later call with the same array starts from already-shifted indices. When a constant column sits before the given column, the index gets shifted twice and the value lands in the wrong column. I'll make the method work on a clone of `cols` at the top of each method, and leave the shifting logic alone. Cloning keeps every later use of `cols` in the method the same. Threading a separate shifted array through would mean touching each of those uses.

Separately, the scenario branch takes row `i` of `scaled_specified_data` at every step. That fails once `i` passes the last row. I'll clamp the row to `RowCount - 1`, so one row is held for every step, while full-length input keeps its per-step values. Tests should use a constant column 0 with given column 2 and call twice with the same array, including the one-row case. They should also reuse the constructor's `cols` in a forecast.